Debug logging can only be switched off, switched on, or set to a few loose categories, so support cannot choose which parts of the product write logs. The debug flags are being reworked into named per-area levels. The log settings dialog must keep its simple on/off behaviour on top of them.

The log settings dialog treats the debug flag as a simple switch. On load, it checks cbDebugMode and enables btnAdvanced whenever debugFlag is not Off. On OK, it stores Off when the box is unchecked. When the box is checked, it keeps the stored or Advanced-chosen flag, except that Off becomes On. The DebugFlag values are being reworked into per-area flags, and Off and On no longer exist. Calls that used Methods or Uninteresting elsewhere move to ServiceLevel2. So this dialog has to be rewritten against the new names.

I map Off to Disabled. I map the bare "on" to ServiceLevel1, the basic service level, rather than turning on every area. That keeps the checkbox meaning "normal debug logging", and the Advanced dialog can add the finer areas. The Off/On wording in the nearby comment should probably be updated to match.

I still need to check how RegistrySettings.DebugMode reads values stored under the old scheme. A test should pin down four things:
- unchecking stores Disabled,
- checking from Disabled stores ServiceLevel1,
- a multi-flag choice survives a checked save unchanged,
- Advanced is enabled exactly when the loaded flag is not Disabled.